The window code no longer builds cleanly: wherever it reaches for the model's markup helpers by the bare name `Markups` (minting fresh ids for pages and bookmarks, or reading a markup's snap), that name now probably resolves to something else. Every such call should reach the model's static helpers unambiguously again. Opening a file, mirroring its pages, importing its bookmarks and matching native markups should behave exactly as before.

In this part of `MainWindow`, three places use the bare `Markups`. The selection step that gathers native markups compares `Markups.SnapOf(m)` with `nat.Snap`. `BookmarksOf` builds each `Bookmark` from `Markups.NewId()`, recursing into children and giving a null page when the raw index is missing or not below `pages.Count`. The page-mirroring step creates a `PageRef` with `Markups.NewId()` for each engine page. The model's static `Markups` class is probably now shadowed inside the window, most likely by a member or another type with that name. The call then binds to the wrong symbol or fails to compile.

I could rename whatever shadows it, or add a using alias. But writing `Model.Markups` at each call is the smallest change, and anyone reading it can see which class is meant. So I qualify every call the same way. The other `MainWindow` partials and `PagesPanel` have the same bare calls and need the same edit. Those other files also carry related model renames, such as the shorter `LengthUnit` member names and `MarkupType.Text` in place of `TextBox`, and they have to land together. Behaviour should stay the same. A test should confirm the build compiles and that mirrored pages and imported bookmarks get distinct fresh ids. Bookmarks pointing past the last page should keep a null target, and a native markup should still be picked only when its snap matches.